Legacy index files can write their entries as `Name = "value"`, with spaces around the equals sign and quotes around the value. The section parser gets the wrong name/value pairs from these lines, so version, installation file checksums and dependencies come out wrong. Such files should parse to their plain names and values.

Today `ParseIndexStringBySection` splits each line only at spaces and tabs and keeps the first two tokens. A line like `Setup.exe = "ab12"` therefore yields `Setup.exe` and a bare `=` as the pair, and the real value is dropped. I can fix this by also treating `=` and `"` as separators. With `RemoveEmptyEntries`, the leftover runs vanish and the line reduces to name and value. That is less intrusive than a dedicated key/value parser, and it leaves the existing section rule alone: a line with fewer than two tokens still ends the section. One edge case is a value containing spaces, which would still be cut at the first space. Another is that a header line with no name/value pair still splits into a single token.

A test should feed the legacy parser a file where every entry uses spaced equals signs and quotes. It should cover the update, third-party, SHA256 and minimal/current version sections, and it should assert the derived version, the release notes path, the installation files with their third-party flags, and the dependencies.